In MineRewardPanel, the loop that clears the old "(Clone)" model from ModelParent stores the child transforms in a variable named `trrrr`. Nobody can tell what it holds. It should get a descriptive name so the cleanup logic reads clearly, with no change in behavior.

Right now the panel calls `ModelParent.GetComponentsInChildren<Transform>(true)`, which includes inactive children, and keeps the result in `trrrr`. It then loops over that array, calls DestroyImmediate on the first transform whose name contains "(Clone)", and breaks. The comment already says only the first match is removed. The problem is the meaningless variable name. I'm renaming it to `slotChildren`, because the comment calls ModelParent "the slot". I'm keeping the loop, the condition and the early break exactly as they are. Rewriting the loop or removing every clone would change behavior, and this is meant to be a pure readability pass.

MineMatchRewardPanel has the same loop under the same odd name, so I'm renaming it there too, along with its misspelled `teketData`, which becomes `ticketData`. That keeps the two panels consistent. The rename is local, so nothing outside these methods is affected. No new test is needed; the existing model-swap behavior should work the same.